Cloning a ManagedSecurityGroupParameters object, or copy-constructing one from another, loses the standard name held in the base class. The copy only keeps the fields declared in the derived class. Copies should carry the standard name too, so that cloned parameters behave the same as the original.

The copy constructor ManagedSecurityGroupParameters(ManagedSecurityGroupParameters) has no base-constructor call, so the base class is built with its default constructor. Only the fields declared in this class are copied. Clone() goes through DeepClone(), which probably uses that copy constructor, so every clone silently drops the standard name kept by the base. The comment in Clone() says as much: it copies only the class's own fields. The fix is to chain to the base copy constructor with the source instance, which probably already copies the standard name. Copying the name by hand in the body would duplicate that logic.

A null check inside the body runs too late because the base initializer runs first. So I pass the argument through Always.PassThroughNonNull in the initializer, which checks for null before the base sees it. The existing RequiresNotNull can stay. I also need to confirm the base copy constructor exists and takes this type. The Clone() comment should then say that the standard name is copied. A test should clone an instance whose standard name is set and assert the name matches on both the clone and a copy-constructed object, and check that passing null still throws.